Repeated fields come back empty after deserialization whenever the target object's collection starts out null. The reader for these messages handles soul stones, equipment map entries, skills, passive skills, skill presets, soul stone slots, cleared-stage map entries, match points and character-stat map entries. It reads every element and then throws them away, so callers see a null or empty list even though the payload had data. Account, skill, item and stage state therefore quietly goes missing on load. Any repeated field that starts as null must end up holding the decoded elements after a read.

The reader in AlvoTra follows one pattern for each repeated field. It copies the current collection into a local, such as _soulstones_c_listValue from value.soulstones. If that local is null, it creates a new System.Collections.Generic.List of the element type. It then saves source.FieldNumber and runs a do loop that keeps appending items while the next header carries the same field number. The same shape repeats for soulstones, map_equip_item, skills, passive_skills, map_skill_preset, soulstone_slots, map_clear_stages, points and map_character_stat.

The bug sits in the null branch. A fresh list is created and filled, but it is never stored back on value. When the field already holds a list, the local aliases it, so appends reach the object and everything works. When the field is null, which is likely for a freshly built instance whose fields have no initializer, every decoded element lands in a list that nothing references once the case ends. This explains why data seems to survive on some paths, such as merging into an existing object, and vanish on others.

My fix is to assign the new list back to the field inside the null branch, right after it is created and before the loop starts. Assigning there, rather than after the loop, means the object points at the live list from the first item on. It also means a partial read that fails halfway still leaves whatever was decoded attached. Another option would be to assign the field unconditionally after the loop, but that adds a redundant write on the non-null path and splits the logic. Keeping the change inside the existing null check leaves the pre-populated path exactly as it is.

Some edge cases need thought. A field can appear several times in a stream, split across non-contiguous headers. Each later visit to the case re-reads value.<field>. Once the first visit has stored the list, later visits find it non-null and append, which is the standard protobuf merge behaviour for repeated fields. Before the fix each visit would have made another orphan list. The map-style entries, MapEquipEntry, MapSkillPresetEntry, MapChapterEntry and MapCharacterAbilityEntry, are modelled as lists of entry objects here, so the same fix applies without any dictionary handling. The two fields that share the PbufSkill element type, skills and passive_skills, each need their own assignment so they do not get mixed up.

All nine sites should be fixed together, since leaving any one out keeps the data loss for that field. I should also check the rest of the type model for other repeated-field cases built the same way, because this file probably has more of them than the nine I am touching. Serialization looks unaffected, since the bug is on the read side only.

A test should build an instance with each repeated field set to null and serialize a payload holding at least two elements per field. It should then deserialize into that null-field instance and assert that every list is non-null and holds the expected elements in order. A second case should split one field's elements across non-adjacent headers and check that they merge into a single list. A third should start from a pre-populated list and confirm that new items are appended to the same instance.